In the Administration add-in, local variables inside method bodies are named like private fields, with a leading underscore. Examples are _mainNavBar, _cmd, _observer, _mainMenu and _editMenu in the explorer's setup and edit-menu code. This makes locals hard to tell apart from real fields such as _assignedSecurityPolicyPanel and goes against the add-in's naming convention. I want these locals renamed to plain camelCase names that read clearly, and behaviour must not change at all: the same commands, the same observer keys, the same navigation item and the same Edit menu visibility.

The explorer's setup code casts CommandBars[CommandBarName.NavigationBar] to MainNavigationBar. It looks up the navigation item by the module's Name and then attaches NavigationBarPanel to that item. SetUpCommands fetches three commands: "LaunchSelfServiceWeb" from AdministrationAddIn.Instance.SelfServiceExperienceModule, and "SendUsAQuestion" and "SignUpForWebinar" from Module. For each one it sets ApplicationWindow to this, wraps the command in a CommandObserver, adds the command to ExplorerCommands, and registers the observer under the matching key. SetEditMenuVisible gets the "Edit" item from the MainMenuBar and sets its Visible flag.

None of this is broken. The trouble is that every one of these locals carries an underscore prefix, which in this codebase marks fields. Anyone reading SetUpCommands could reasonably think _cmd and _observer are shared state on the explorer and worry about reentrancy or lifetime. They are only method-scoped temporaries. The same cleanup is under way elsewhere in the add-in. In the security policy tab setup, the oddly cased SpecificLocationsTabPage becomes locationsTabPage, and in the department loop, userLoc becomes department. I keep the names in this file consistent with that.

I choose a pure rename, keeping cmd and observer as single reused variables, rather than restructuring SetUpCommands into a helper that loops over the three command names. A helper would be tidier, but it would mix a behavioural refactor into what should be a no-risk readability fix. The launch command also comes from a different module than the other two, so a loop would need extra handling. The string literals stay exactly as they are. The comment says the observer keys must match the strings the navigation bar uses, so "LaunchSelfServiceWeb", "SendUsAQuestion", "SignUpForWebinar" and "Edit" are not touched. The new names are mainNavBar, cmd, observer, mainMenu and editMenu.

For edge cases I only need to check two things. First, no new name collides with an existing field or property on the explorer; a local called observer or cmd could shadow a member if one existed, so that still needs a look. Second, reusing cmd and observer across the three blocks keeps the same semantics as before, since each is reassigned before use. The ordering of Add calls and the ApplicationWindow assignment before observer construction stay unchanged. Nothing outside these method bodies refers to the locals, so no other code needs to change for this file.

Tests should pin down that behaviour is identical. After setup, ExplorerCommands should hold the three commands in the same order, each with ApplicationWindow set to the explorer. ExplorerCommandObservers should contain exactly those three keys. The navigation item should be the one named after the module, with the panel attached. SetEditMenuVisible(false) and SetEditMenuVisible(true) should toggle the Edit menu's Visible. A clean compile with no new shadowing warnings is the main check.